Application startup no longer resolves the `Localization` options type that holds the culture name without ambiguity. The app should read the configured culture from the intended `BMS.MVVM.Localization` options and apply it to the UI and resource lookup at launch.

At startup, after `InitializeServices` registers the options, the code asks `ServiceLocator` for `IOptions<Localization>`. It builds a specific culture from `.Value.CultureInfo` and assigns it to `ResourceHelper.ActiveCulture` and to the current thread's culture and UI culture. The file imports both `BMS.MVVM` and `BMS.MVVM.Services`. The bare name `Localization` is probably now ambiguous between them, or would bind to the wrong type. If the wrong type were requested, the locator would not find the registered options.

I will name the type in full as `BMS.MVVM.Localization` at that single use. I prefer this to a `using` alias because the reference stays local and explicit. I will also drop the `BMS.MVVM.Services` import, but first I need to check that nothing else in the file depends on it. A useful test would start the app's service setup and confirm that the options resolve. It should also confirm that the active culture matches the configured `CultureInfo` string.